Saved column layouts and sort settings for several query grids are unreliable. The stock option exec order and contract grids, among others, look up their saved configuration under a key taken from the widget name, but some widget values have more than one name, so the key can come out as either one. Each grid should read and write its saved configuration under one stable key, so that a user's column customisations are always restored.

Today the QueryWidgetName enum gives many values second names. StockOptionQryExecOrderWidget and 行权委托查询 both equal StockOptionExecOrderWidget, StockOptionQryContractWidget equals StockOptionContractWidget, and 条件单, 当前损盈单, ManualQuote, stockOption and others do the same. The widgets build their config key from ToString on one of these names. For an enum value with several names, C# does not say which name ToString returns, so the key a grid saves under need not match the key it loads from. That is the root cause. Passing strings or nameof instead would fix only the call sites that change, and would leave the aliases there to cause the same trap again. UpdateDataGridColumnConfigs also takes the enum value itself. So I delete every alias and leave a comment saying why. Each widget then uses its canonical member: StockOptionExecOrderWidget and StockOptionContractWidget here, and CondOrderWidget, StopOrderWidget, ForQuoteWindow, OpenOrderWidget and so on in the other files.

Once the aliases are gone, any leftover reference to them fails to compile, which helps me find every use. The IsDiyWidget checks compare widgetConfigKey with ToString, so they must use the same canonical names. One open question needs a look: layouts already saved under an old alias string may no longer be found, and may need a migration step. A test should check that every QueryWidgetName value has exactly one name, meaning the number of names equals the number of distinct values, so that ToString always returns that name.